Area conditions have no way to react once a character has finished entering the field. Today they can respond to a character leaving, but not to one arriving, so an area effect cannot act on a newcomer. Callers that have no duration to pass should also be able to build an area condition without writing an explicit null.

AreaCondition has one constructor, marked JsonConstructor, which takes sourceId, conditionId, area and a nullable duration. Every caller has to supply the duration, even when there is none. For lifecycle hooks the class offers a virtual ProcessCharacterLeave that returns an empty list of IExecution, and subclasses override it. There is no matching hook for a character entering. I'll add a virtual ProcessAfterCharacterEnter(duel, targetId) with the same empty default. That way only subclasses that care override it, and existing ones keep behaving as before. I'm keeping the extra constructor as a plain overload that chains to the JsonConstructor one with null. The JsonConstructor attribute stays on the full constructor so deserialization still picks it.

The hook does nothing until the code that places characters iterates the active area conditions and calls it after entry. That call site still needs a look. The call should come after the character is on the battlefield, not before, which is the point of "after". Tests should check two things: the default override yields no executions, and a subclass override runs once when a character enters.